The colour conversion code between RGB and HSV is harder to read than it should be. In the HSV-to-RGB direction, hue and saturation are called H and S, but the value component has the odd name flt_V. The RGB-to-HSV hue calculation is also cluttered with casts that add nothing. I want this tidied up so the naming is consistent and the arithmetic reads cleanly. The results of both conversions must stay exactly the same.

In the HSV-to-RGB path, Hue, Saturation and Value are normalised into locals. Two of them are named H and S. The third is flt_V, which then feeds up, middle and down and fills R, G or B in each case of the switch on the sector index i. I want to rename it to V so it matches H and S. C# is case-sensitive, so V does not clash with the Value property. I still need to check that nothing else in that method's scope is already called V. A longer name like value would also work, but V fits the single-letter style of the neighbouring names and of the R, G, B outputs.

In the RGB-to-HSV path, hue is computed by dividing a channel difference by delta, and each numerator is cast to float first. Those casts do nothing only if float division already happens without them, meaning delta or the channel variables are floats. I need to confirm the declared types before I drop them. If g, b and delta were all integers, removing the casts would truncate the fraction within each hue sector. Hue would then snap to multiples of 60, which is a real regression that a quick read would not catch.

Tests should cover an RGB input whose hue falls inside a sector, with a non-integer ratio, for each of the three max-channel branches. That catches any accidental integer division. Tests should also cover the grey case where S is 0, one HSV input per switch case, and a round trip that compares results before and after the change.